When a purchase request is entered through the Solicitudes screen (Tran_Solicitud_Edit), each line's warehouse and delivery date live only on that line's distribution. The saved detail row and the header end up with no warehouse and no delivery date. Saved requests should carry the warehouse and delivery date the user chose on the line and on the header, so later steps and lookups can see them.

Today GrabarDetalles inserts each compras_solicitud_detalle row first, straight from the DetalleBE. Only after that does it build the distribution list, from d.Distribuciones or, if that is empty, from the TBDist rows. A screen like Tran_Solicitud_Edit puts IdAlmacen and Fecha_Entrega only on the distribution, so the line goes in with zero and an unset date. The header's fecha_entrega is probably never filled either. The picker also writes warehouse 0 into each new distribution row, so that screen has to take the warehouse from Producto_Edit.Codigo_almacen instead.

I'll build the distribution list before the line insert. Where the line has no warehouse (0) or a date before 1753, which is SQL Server's datetime floor and here means "unset", I'll copy the values from the first distribution. Values the caller sets on the line still take priority. Once all lines are saved, the header's fecha_entrega is set to the latest detail date, but only when the header's value is NULL, so a date the user typed is never overwritten. I could make the screen fill the line fields itself, but fixing it in the BL covers every caller that only passes distributions.

The test should save a request whose single line has a distribution with warehouse 1 and a date five days out. It should then check, through Obtener_Cabecera, that the header date, the line's IdAlmacen and the line's Fecha_Entrega all come back with those values.